In `CutBodyByDisplay(string body, bool failed)`, the local variables holding the three section cuts are named `cut1`, `cut`, and `cut2`. These names say nothing about which section each one trims, and their numbering doesn't match the order they run in. Rename them so each name says which section it targets, without changing behavior.

This overload picks three `CutBetweenClasses` values based on `failed`. It picks the sent-results body first, then the fax-to body, then the metadata body. It applies them in that order, passing each result into the next call of the other `CutBodyByDisplay` overload. The first call runs on `body` and the later calls run on `result`. The locals are named `cut1`, `cut`, and `cut2`. That misleads the reader: `cut1` runs first, while the bare `cut` runs second. Nothing in the names ties them to the sections they select.

I'll rename them to `resultsCut`, `faxToCut`, and `metadataCut`, after the enum members they hold. Reordering or merging the calls would go beyond a rename, so I won't. The ternaries, the call order, and the initial `result = body` assignment, which the first call overwrites anyway, all stay as they are. The renamed variables are method locals, so nothing else needs to change. Existing tests for ok and failed bodies should pass unchanged.